If the SIM is swapped while the app is not running, the next start should detect the new number, notify the user, and turn the lock screen off. Today this path can fail. Turning the lock screen off writes its flag to the database, and the database is not open yet at that point. The new-SIM handling then does not finish.

LockScreenOff creates a LockScreenHelper with an empty AdendaButtonCallback, calls StopLockscreen, and then reads AppData through ObdeTecDatabase.Instance(), clears LockScreenOn and saves it. That works while the app is running. It probably does not work during startup: a SIM change found when the application is constructed stops the lock screen before any database is open. The database access then throws, and the exception escapes LockScreenOff. The rest of the SIM-change handling is probably cut short, so no notification is raised and the migration check is never recorded.

The helper is stopped before any database access, so the real opt-out has already happened when persisting can fail. For that reason I only guard the AppData read and save. I wrap them in a try/catch and log the error through App.LogMessage with the error flag, the same way LockScreenOn logs its exceptions. Opening the database early inside this method would couple it to startup order, so I leave that alone.

The stale LockScreenOn flag may stay true in that case. Whether anything reads it later still needs a look. A test should destroy the database, change ANDROID_LINE1_NUMBER, construct ObdeTecApplication, and then check the following:
- the new phone number is picked up
- the migration check pref is set
- the SIM-changed notification is raised
- AdendaAgent reports not opted in
- the terms acceptance is reset